When a button click is requested with an argument, the command always answers "no button for …", but that rule is buried inside the button-matching filter, where it reads like a bug. Make the refusal explicit and explained, keeping the same reply.

Right now the Where predicate over all Button components checks arg == null alongside Calls(b, go, method). So any argument silently empties wired, and the zero-count check returns "no button for " + what. The result is intended, because a button's onClick call takes no argument. But someone reading the filter would likely think the argument check was misplaced and "fix" it. I'll let the filter match on Calls alone and put the arg != null condition in the same early return as the empty-list case, with a comment giving the reason.

I could return before walking Engine.Roots. Keeping the check at the count check means both "no button" outcomes share one return and one message, so I prefer that. The cost is that Calls now runs for every button even when an argument is given. It is probably cheap, but I should check it has no side effects.

A test should pin down that, with an argument, the reply is "no button for" plus the object, method and argument, even when an active matching button exists, and that onClick is not invoked. Without an argument, the hidden-button reply and the invoke path should stay as they are.